When one of the configured databases is missing, the schema snapshot run still opens and truncates its XML output file before it fails, so the snapshot from the last good run is lost. A missing database should stop the run and leave the earlier file untouched.

Right now CreateXML connects, opens the XmlTextWriter on the output path for overwrite, and only then calls VerifyDatabase for each database inside the loop. VerifyDatabase returns null when neither lookup succeeds. Nothing checks for that null, so the first member access throws. The catch only prints the message, and by then the file is already truncated. The writer is also never closed on that path and the server is never disconnected. My plan is to look up every database first. If any lookup comes back null, I throw with the name of the missing database, and this happens before the writer exists. The write loop then reuses the array instead of looking each database up again.

A finally block will close the base stream when the writer did not reach Close, and it will always call DisConnect. A failure part way through still leaves a partial file, and the comments need to say so. The VerifyDatabase summary needs updating too. The test should take a good snapshot, drop one database, run the snapshot again, and assert that the file text is unchanged.